The project does not build because callers reach the game data singleton with inconsistent casing. Some use `GameData.instance`, others `GameData.Instance`, and coins are written as both `coin` and `Coin`. The singleton should be reachable under one consistent name so every script compiles against it, including the online reward panel.

The `GameData` class exposes its singleton as the static field `Instance` and the balance as the `Coin` property. `Coin` reads and writes PlayerPrefs and fires `OnChangeCoin`. `OnlineReward` still calls `GameData.instance`. It does so when setting the title and collect labels from `usingLangPack` in `Start`, and when adding the summed `prize` entries to the balance. Those references don't resolve, so the file fails to compile. The same mismatch exists in `ShopCoinUI`, and `ConfirmShopUI` uses lowercase `coin`.

I'll align every caller to `Instance` and `Coin` rather than add a lowercase alias. A second name would keep the inconsistency alive. Going through `Coin` also matters here, because the setter persists the balance and notifies listeners such as the shop label. The reward logic itself stays as it is. Other scripts still referencing `instance` or `coin` need a project-wide look. A compile check is the real test. Beyond that, a check that collecting a reward raises `Coin` by the summed prizes and fires `OnChangeCoin` would help.